The terminal test classes each carry their own copies of the same plumbing. Every one that sends a command and waits for the answer has its own small helper for it. Every wait on a window control repeats the same steps: find the control, marshal the read onto the form's thread, and wrap it in a condition with a hand-written description. This makes the tests noisy, forces them to import Windows Forms, and lets the copies drift apart. Tests should read as plain commands and plain checks on named controls, with the threading handled in one shared place.

Today the Steria tests define three private helpers. Run calls Send with touch false and then Result. MemoHas finds the "memo" control and returns a closure that reads its Text through steria.On. OpenAdmin and the cancel test also find a control by hand and pass WaitFor a lambda that reads Visible or Text through On, plus a description string. The BProxy tests repeat Run, only with touch true, and repeat the find-then-On-then-WaitFor pattern for OutputBox and btLukk. None of this is test logic. It is the rule that controls may only be read on the form's thread, restated in every test, and it is the only reason these files need System.Windows.Forms.

I want that rule to live in FormThread, which already owns Find, On, Click and WaitFor. I will give it three members. The first sends a command and returns the result, taking the touch flag as a parameter because the two suites differ exactly there. The second reads a named control's text on the form thread. The third is a WaitFor overload that takes a control name and a condition on the Control. It finds the control once, as the old code did, then polls through the existing WaitFor with the whole condition run inside On. I prefer that to a set of narrow helpers like "wait for visible" or "wait for text equals", because the tests check Visible, exact Text and Text containing a substring, and one predicate covers all three. The description passed to the old WaitFor becomes the control name. That is less wordy than "the Avbryt button", but it is still enough to tell which wait expired.

One point needs care. The old `Assert.True(MemoHas(...)())` evaluated the memo once and did not wait, so switching to Assert.Contains on a single text read keeps the same behaviour. It also gives a clearer failure message. The places that really waited keep waiting through the new overload, under the same 20-second limit. The Send comment currently also describes waiting for result.res. That part belongs with Result now that the two are separate calls, so I will move it there.

After the move, both test files can drop their private Run helpers and the Windows Forms import, and the Steria tests can drop MemoHas. No test should change in meaning: the same commands with the same touch flags, and the same assertions on results and controls. The existing suites are the check. They should still pass against both applications. In particular, the waits on the memo error, the Avbryt caption, the admin tools and the BProxy output should still succeed once the form updates.